The FRPC serializer has accumulated small untidiness that makes it harder to read and keep correct. The datetime branch keeps two copies of the same value, one raw and one converted to UTC, and adds casts that do nothing. The non-data type header writes the protocol version as literal bytes, backed only by a comment saying they match the version fields. If those fields ever change, the header silently goes out of sync. I want this cleaned up with the encoded bytes staying exactly the same.

In the E_DATETIME case of the serializer, the value is cast to DateTime into dt, then converted into dt1, and only dt1 is used after that. I am folding the cast and ToUniversalTime into one dt so there is no unconverted variable left to use by mistake. The microseconds field is written as (int) -1. An unsuffixed -1 literal is already an int, so BinaryWriter still picks the Int32 overload and emits the same four bytes without the cast. The timezone byte remains 0, because the value is still UTC.

SerializeNonDataTypeHeader writes 202 and 17, then literal 2 and 1, with a comment claiming they match m_FrpcMajorVersion and m_FrpcMinorVersion. I would rather write the fields themselves and drop the comment, so the header cannot drift from the declared version. Before doing that, I need to check that both fields are declared as byte. If either is an int, Write would emit four bytes instead of one and corrupt every header. I also need to confirm they hold 2 and 1, so the wire output is unchanged. A redundant "// 17" comment goes as well.

This is a no-behaviour-change tidy. It fits with similar cleanups elsewhere: renaming the deserializer's Epox field to Epoch, dropping a fully qualified System.Text.Encoding, removing doubled semicolons in the method-call type, and reusing httpResult in the call path. That last one still needs a look to be sure it holds the same status code. Tests should pin the exact header bytes (202, 17, major, minor, type id) and the datetime encoding, including a non-UTC input that must come out converted, with microseconds -1 and timezone 0.